When a user confirms sending new feedback without picking a feedback type, the app crashes instead of handling it. Submitting with no type chosen should do nothing harmful: no crash, no loader left hanging, and no request sent with a missing type.

After the user confirms the "Dialog.NewFeedBack" alert, the handler shows a loader, builds AddOrEditFeedbackRequestArgs, and sets TypeID by hard-casting cmbType.SelectedItem to FeedbackTypesModel and reading ID. If nothing is selected, SelectedItem is null and the cast gives null, so reading ID throws a NullReferenceException. That happens after Loader.Show has already run, so the activity indicator is probably left on screen. If the item were ever some other type, the cast would throw instead.

I'll check the selection with a type pattern before Loader.Show and return early when there is no FeedbackTypesModel, then reuse the bound selectedType for TypeID. Doing the check before the loader means there is nothing to dismiss on the early path. A plain null check would still leave the cast able to throw, so the pattern covers both cases at once. A test should confirm that with no type selected, no loader appears and AddorEditFeedback is never called, and that with a valid type the request carries that type's ID as before.